The application's code still lives under the old DaldeRel root namespace, while the product is now FPOffer. Every namespace, using directive and fully qualified reference should move to the FPOffer root, including references to resources and utilities. The project has to build and run exactly as before, and no DaldeRel reference should be left behind.

TestoIniziale sits in DaldeRel.UserContol. It builds its rich-text field with a fully qualified DaldeRel.UserContol.RTF_Customer. When the page is not visible, it sets its background image from DaldeRel.Properties.Resources.PAGE_DISABLED_1. Sibling controls such as TestoFinale, TestoFinaleDoc and GestioneSerie, and the connection class, use the same root in their using directives and in qualified names like DaldeRel.Log.LogMsgType and DaldeRel.Translator.LanguageTranslate. A change to the root namespace alone would leave all of these pointing at a namespace that no longer exists.

I am renaming the root textually across every file rather than adding aliases or keeping both names, so nothing ends up split between two roots. Designer code and the global::-qualified resource calls need the same care. The generated Properties.Resources class and the project's default or root namespace probably have to move too, or the resource lookups will fail at runtime. Some references are odd, for example GestioneSerie uses DaldeRel.RTF_Customer where this file uses DaldeRel.UserContol.RTF_Customer. I keep each one as it is and only swap the root. A clean build, plus a search that finds no DaldeRel left, would confirm the work.